The `#if REPEAT` markers across the model files say where each excluded member is really defined, but the files they point to no longer match the naming. The markers name `NewsAttachment.2.cs`, `GatePass.2.cs`, or in one case a numbered file such as `022_BankPaymentBeneficiaries.cs`. Anyone following a marker to find the live definition of a property, table attribute or `ToString` override ends up at a name that doesn't correspond to the real file. Every such marker should name the current location so that the pointers can be trusted again.

In this file, the `[Table]` attribute, `_SysDataSP`, `ToString`, `ToStringJson`, `ToStringUrl` and the two foreign-key navigation properties `NewsNewsFK` and `NewsAttachmentTypeAttachmentType` all sit inside `#if REPEAT` blocks. The trailing comments on those blocks claim the real definitions are in `NewsAttachment.2.cs`. The compiled members still come from whichever partial file defines them now. Only the comment text is misleading, so the fix is purely textual and needs no behavioural change.

The companion model files follow a pattern of `<Model>.Mapped.cs`. That pattern also covers the odd `022_BankPaymentBeneficiaries.cs` reference, which becomes `BankPaymentBeneficiaries.Mapped.cs`. So I'll rewrite every `built in X.2.cs` comment to `built in X.Mapped.cs`. Deleting the comments would lose the pointer entirely. Leaving `#if REPEAT` guards with wrong targets invites someone to enable `REPEAT` or duplicate a member without knowing where the original lives.

The risk is matching too loosely. The text after `// built in` differs in the model name and, in the two `022_BankPaymentBeneficiaries.cs` markers, in form as well. Indentation also varies between files: some use tabs, some spaces, and some have no indentation at all. A search keyed on `#if REPEAT // built in` plus the old name is the safe route. A blanket replace of `.2.cs` could hit unrelated strings. The `#if REPEAT` directives themselves and the guarded code must not change, so that the set of compiled members stays identical.

I still need to check that each `.Mapped.cs` target actually exists for every model I touch, including NewsAttachment. Rather than unit tests, the check should confirm two things. First, the project builds the same with `REPEAT` undefined. Second, a search for `built in` followed by `.2.cs` or a numeric prefix returns nothing afterwards.